The SP_Parameter constructors take parameters named p0, p1, p2 and p3, so IntelliSense and readers get no hint which argument is the value, the name, the SQL type or the size. The parameter names should say what each one means, with no change to behavior or argument order.

Each of the three SP_Parameter constructors stores its arguments into some of _value, _name, _dbType and _size. The meaning is only clear from the assignments in the body, because the public parameter names are positional placeholders. For a caller, the signature (object, string, SqlDbType, int) is ambiguous: it is easy to mix up which is the value and which is the parameter name, and the doc comments about Value and Size refer to concepts the signature never names. I'll rename the parameters to value, name, dbType and size and keep the order and types exactly as they are. That way positional callers stay source- and binary-compatible.

The only thing that could break is a caller that uses named arguments such as p1:. Those callers probably don't exist, but I should search the project before renaming. No logic changes, so the existing behavior is enough to pin down. The one thing worth checking is that each field still gets the same argument, for example that _size comes from size and that the two-argument form still leaves _value unset.